When one of the generic data-loading methods is called with extra WHERE conditions, the query it builds is stored as the cached "last query" for that type. Later calls without extra filters then reuse that narrowed, one-off query and return the wrong rows. Filtered one-off loads must no longer overwrite the remembered base query for the type.

Each of the four loader methods builds a query string through GetQuery, passing Parameter, the count of IDListen, and the previous value of LastQuery<T>.fromquery. It then unconditionally writes the result back into LastQuery<T>.fromquery. That per-type cache is meant to hold the plain base query so later loads can build on it. When a caller supplies extraWHERE, the load is a special case and should not become the baseline. Right now it does become the baseline, which probably causes later unfiltered loads to build on the wrong base query.

The simplest fix, keeping how GetQuery works, is to update the cache only when extraWHERE is empty. The query is still computed and used for the current call either way. I need the same guard in all four overloads, since each repeats the identical assignment. An empty extraWHERE keeps today's behaviour. A test should load with extra conditions, then load without them, and check that LastQuery<T>.fromquery is unchanged by the filtered call. It should also check that the unfiltered result is the full, unfiltered one.